Comparing two null `PinoutConfig` references with `==` returns false. Two equal pinout configs can also land in different hash buckets. Equality operators and hashing should agree with `Equals`, so null checks and hash-based collections behave predictably for pinout configs and pins.

Today `PinoutConfig`'s `operator ==` returns false whenever the left side is null, even when both sides are null, so `noPinout != null` is true for a null reference. `GetHashCode` mixes in `AssignablePins.GetHashCode()`, which is probably the collection's reference hash rather than a hash of its contents. Two configs that `Equals` calls equal can then hash differently, and a `HashSet` lookup misses. `Pin` probably has a similar operator shape, but that still needs a look.

I make `==` treat two nulls as equal and a null against a config as unequal, and fold each pin's hash into the config hash in dictionary order, matching how `Equals` compares. I add a test with four checks: a null `Pin` equals null, a null `PinoutConfig` is not unequal to null, two configs taken from `Defualt_TelvaNix868_30` compare equal with `==`, and one is found in a `HashSet` seeded with the other.